When a session reserves several alarms by reading them and then signs out, only one of those reservations is released. The other alarms stay reserved to a session that no longer exists, so other operators cannot see their details. Signing out should free every alarm the session had reserved.

On logout the server walks reservedAlarms under SyncRoot and removes the first AlarmReservation whose reservedBy matches SessionId. It then breaks out of the loop, because removing from an ArrayList while enumerating it would invalidate the enumerator. The break is there to get around the enumerator, but it also means any further reservations held by that session are left in place. The fix is to enumerate a copy, new ArrayList(reservedAlarms), and remove every match from the real list, with no break. I could instead iterate backwards by index. The copy is simpler, it keeps the foreach shape, and the list is probably small, so the extra allocation does not matter.

The test should raise two alarms on one camera and have a fresh session read both with command 54. Reading reserves each alarm, so while they are reserved the other session gets null details for both. After userLogout, the other session must get details for both alarms, not just the first one.